The curve dialog's nullable getters (start progressive, start point X and Y) cast the value to double? inside a conditional whose other branch is null. The cast is noise the compiler no longer needs. Drop it so the code reads cleanly, without changing what any property returns.

Each getter checks that Curve is not null and that the field is not double.PositiveInfinity. If both hold, it returns the field as double?, and otherwise null. The explicit double? cast dates from when a conditional with a double branch and a null branch had no natural type. With target-typed conditional expressions, the declared double? return type is enough. So the cast is redundant, and analyzers flag it. This probably relies on the project compiling at C# 9 or later, which I still need to confirm in the project settings.

I am dropping only the cast. I am not rewriting the getters into another shape, so the meaning stays exact: infinity still maps to null and Curve being null still yields null. The same cleanup applies to the sibling vertical-curve and horizontal-curve dialogs and to a few report and geometry spots. The report and geometry spots remove casts of another kind, and each of those needs its own check. A test should pin that each of these three getters returns null for a missing curve and for an infinite value, and returns the raw double otherwise.